Two things are missing from the schematic editor. A sheet's size cannot be changed by hand. With the Select tool, I should be able to grab an edge or corner of the paper and drag it to a new size, snapped to the grid. The change must be undoable, and it must not disturb anything shown on screen. Second, a part chosen in the parts catalogue should go onto the sheet with that part's value and fields on every unit. Today the placed part only gets the symbol's default value, so the catalogue data has to be typed in again.

Today the Select tool's press handler, SelectDown, has one path for a press that hits nothing. It drops the selection unless Ctrl is held, then starts a rubber band from the pointer. EditMouseMove updates the pointer, the move and the band. EditMouseUp and OnLostMouseCapture end a move or a band. The place tool takes only a symbol through PlaceSymbol. Units then builds one ComponentItem per unit with Value set to sym.DefaultValue and no fields, so a catalogue part carries nothing of its own onto the sheet.

For resizing, the bulk of the work goes into its own partial file of SchematicView: hit-testing the edges, clamping to a least size, shifting the content when the left or top edge moves, and reporting SheetResized for undo. This file only needs hooks. In SelectDown, an empty-paper press tries StartResize before it clears the selection or starts a band. A press on an edge therefore keeps the selection and never bands. I skip that check when Ctrl is held, because Ctrl plus a press on empty paper already means "band and add", and I don't want it taken over near an edge. EditMouseMove calls ResizeTo with the snapped point while resizing. It also calls EdgeCursor with the raw pointer, so the cursor changes near an edge before any press. I still need to check that EdgeCursor only acts for the Select tool and leaves other tools' cursors alone.

Ending the resize follows the other gestures. EditMouseUp counts _resizing as a gesture, calls EndResize, and then releases the capture. EndResize clears _resizing first. So the OnLostMouseCapture that follows the release finds no resize left and does not end it a second time. If the capture goes elsewhere mid-drag, OnLostMouseCapture applies the outline reached so far, just as it ends a move where it stands. ResetEditing simply sets _resizing to false without applying anything, which discards a half-finished drag when the sheet or document changes. The render pass calls DrawResize after the band, and that method presumably draws nothing unless a resize is under way.

For placing, I add PlaceCatalogPart beside PlaceSymbol rather than widening the symbol setter. The PlaceSymbol setter clears the part, so picking a plain symbol later cannot inherit a stale catalogue part's value and fields. The caller must therefore set the symbol first and the part second. The part setter doesn't invalidate, because it changes nothing on screen.

In Units, the catalogue value replaces the default only when it is non-empty. A catalogue row with no value should still show the symbol's default, not a blank. Fields are copied into each unit's Fields dictionary by key, so every unit of a multi-unit part carries the same data. This relies on Part.Fields() yielding key/value pairs, which I should confirm.

Tests should pin down several things. A press on a paper edge starts a resize and neither bands nor deselects. Ctrl plus a press there bands as before. The release applies the resize once and frees the capture, and a lost capture does the same. Setting PlaceSymbol resets PlaceCatalogPart to null. A part placed with a catalogue part whose value is empty keeps the symbol default, while one with a value and fields puts both on every unit.